When the portal returns no device list for an account (the devices field is null), the account view's device section fails instead of rendering. It should show an empty list and a footer reading "0 из {limit} устройств", so accounts without devices still display correctly.

Right now, after a successful fetch, the view clears DevicesList and loops over devices.Devices to build one row per device. Each row gets the shared flag RemovalsLeft > 0. The footer then interpolates devices.Devices.Length. If the portal's response leaves Devices null, the foreach throws a null reference before the footer's Length access is reached, so the list is left cleared and the footer never updates. I could make the deserialized model default Devices to an empty array, and that may be worth a look. But guarding at the point of use is local and covers any other way a null could arrive. So I'll iterate over Devices ?? [] and write Devices?.Length ?? 0 in the footer, leaving Limit and RemovalsLeft as they come back.

In the test fixture, the none@example.com account gets an explicit "devices": null so the stub portal emits a null list. The view test signs in as that account. It waits until the footer reads "0 из 0 устройств · осталось 3 отвязок в этом месяце", which pins down the no-throw path, a zero count, and the limit and removals values this account produces.